The shared utilities namespace is misspelled as Calnonor.Utilities.Commmon, with three m's. It should be renamed to Calnonor.Utilities.Common across every project that uses it, so the name reads correctly and stops spreading into new code. Behaviour must stay the same.

The namespace Calnonor.Utilities.Commmon holds SystemMessageBox and the folder-path builder. It is declared in two utility files and imported in many places: the domain services, forms, the copy tool, the config-settings forms and the tests. Renaming it in the declarations breaks every using directive that still names it. It also breaks every fully qualified reference. In this form, one call is written as Calnonor.Utilities.Commmon.SystemMessageBox.ShowDialogError. So I fix the using directive to Calnonor.Utilities.Common, and at the same time shorten that call to SystemMessageBox.ShowDialogError. That way the misspelled name can't linger inside an expression.

I also drop the Calnonor.Validation prefix on ExistsDocabiFolderValiator.Validate, because the file already has a using for Calnonor.Validation. The ref this.bucket argument and the error-handling flow stay exactly as they are. The remaining work is a search of the whole solution for "Commmon", including any other fully qualified uses, so that nothing is missed. The main check is that every project still compiles. The existing tests only need their using directives updated.